When the room server forces a player out, the game shows the force-exit error popup. After the player confirms it with OK, the client never goes back to the lobby and stays stuck in the room scene. The version-mismatch popup behaves the same way. Confirming either popup should start the return to the lobby, and a test should cover the force-exit case.

In the force-exit handler, the popup's ActionCommand first calls GameNetwork.Clear() and then calls OnExitRoom with EXIT_FORCEEXIT and GameDefine.MyGSN. As the existing comment says, OnExitRoom finds GameNetwork not ready at that point and returns early, so it never reaches the lobby return in its FORCEEXIT case. The mismatch-version handler has the same ordering. The smallest fix is to swap the two calls so that OnExitRoom runs while GameNetwork is still ready, and to clear the network afterward. I also rewrite the comment to describe the new order. I could instead loosen the readiness guard in OnExitRoom, but that guard probably protects other exit paths, so changing the order inside these two callbacks is the narrower change.

For the test, I load MACHINE-A001 and run until GameNetwork.AreYouReady is true. Then I feed OnRcvGameData a forwarded Room frame with the _ForceExit tag, find POPUP.Message and send it OnClickOK. The test asserts that PopupLoading is visible, which is the sign that the lobby return started. A force-exit frame has no body, so the Frame helper has to skip Store when body is null.